Devices can now report that they are not measuring or that they are running a noise measurement, but the status colour helper does not handle these states, so they fall through to the default colour. Each state should get a distinct, meaningful colour in the UI. Callers such as the legend also need to be able to ask a status directly for its colour.

Right now GetStatusLabelColor maps each known DeviceMeasurementStatus to a colour and sends anything else to ColorConstants.White. The enum now carries NotMeasuring and NoiseMeasurement, so both would land in that default. White is also the colour of an Idle label, so these states would look idle in the grid and legend. I'm mapping NotMeasuring to Grey, the same as NotAvailable, because neither is an active measurement. NoiseMeasurement gets GarteniaBlue so it stands apart from Discharging's Blue. Whether GarteniaBlue already exists in ColorConstants still needs a look.

The legend calls DeviceMeasurementStatus.Idle.GetStatusLabelColor() in extension form, and the helper is already a static method on a static class. So I'm adding this to both GetStatusLabelColor and GetStatusTextColor. That way direct calls and extension calls both compile, and no wrapper is needed. GetStatusTextColor keeps its Idle-to-Black rule, so the two new states reuse their label colour for text. The legend also moves from OCP to OpenCellPotential, so other references to the old name probably need updating too. A test should check each enum value, especially the two new ones, and assert that none of them except Idle falls back to White.